When a leftover pallet is topped up with cases and the quantity exactly fills it, its recorded volume and weight reflect only the cases just added, not what was already on the pallet. Fullness should carry the true cumulative volume and weight, because later planning depends on them.

In the branch where Qty equals rpleft.PALLET_QTY plus caseMin.PACK_QTY times caseQty, the pallet becomes full. PALLET_QTY is accumulated through CommonMethod.GetDecPlus, but LPN_VOLUME and LPN_WEIGHT are simply overwritten with pallvol and skuWgt. Those values probably correspond only to the newly added cases, so the pallet's earlier contents disappear from the totals and it looks lighter and smaller than it really is. That inconsistency with how the quantity is handled is the bug.

The fix is to accumulate volume and weight the same way quantity is, using GetDecPlus on the existing rpleft values. I reuse that helper rather than plain addition because it is what the neighbouring code already relies on for PALLET_QTY, and it may handle nulls (that still needs a look). Before settling on this, I need to check that pallvol and skuWgt really are computed for the added cases only and not for the whole pallet; if they are whole-pallet totals, adding them would double count. A test should start from a partial pallet with known volume and weight, fill it exactly, and confirm that the final values are the old ones plus the added ones and that FULL is Y.